In the tutorial battle setup, several local variable names are misleading. Each tutorial enemy is held in a variable named like a list (list1_1, list2_3, and so on) even though it holds one EnemyData. The object returned by the raycast in the swipe handler is called templateObject, but it is the icon that was hit. In the player info HP update, the computed HP ratio is called parent. Rename these locals so each name says what the value is. Behaviour should stay the same. The point is that the next person reading or extending this code isn't misled.

In the tutorial manager, the setup code builds two battles. For each one it creates a List<EnemyData> (enemyList1, enemyList2). It then creates three EnemyData instances, configures each through SetTutorialEnemyData with a position, HP values and an EnemyAction list, and adds each to the list. The instances are named list1_1 through list2_3. That suggests each variable is itself a collection, and it sits right next to enemyList1 and enemyList2, which really are collections. A reader scanning the code could think lists are being nested. I want the names to match the type, so enemy1_1 through enemy2_3 fits: the same battle_index pattern, but with a noun that says what the variable holds.

OnfingerSwipe calls GetRaycastIcon(finger.StartScreenPosition) and stores the GameObject it returns in templateObject. If that is non-null, it hides swipeObject and sets isSkillSwipe. The comment above it says a skill fires when an icon is swiped. Nothing here is a template, so iconObject matches both the method it comes from and the comment.

The HP display code in the player info class computes hp / maxHp rounded to three decimals and passes it as the "to" value of an iTween.ValueTo that animates hpSlider. Naming that value parent reads like a transform hierarchy reference. Calling it ratio says what it is: a fraction between 0 and 1 that the slider value moves toward.

I'm choosing a pure rename and not restructuring anything, for example looping over a data table of enemy parameters to remove the repeated blocks. That would be a bigger change, harder to check by eye, and it risks changing tutorial balance. Keeping every argument (positions, 100/1000/4000/12000/800 HP values, the 0 or 1 flag, action types and counts) exactly as it is keeps the tutorial battles identical. For the same reason I don't touch the iTween arguments or the rounding.

The edge cases are only about scope. Each renamed identifier is a local, so nothing outside its method can refer to it. I still need to check that every use inside each method is updated: the enemy variables are each used three times (declaration, configuration, Add), iconObject is used in the null check, and ratio is used in the tween hash. I also need to check that the new names don't shadow or clash with any field or other local in those methods. I'll search each method for enemy1_, enemy2_, iconObject and ratio before renaming. Nothing else, such as serialized fields or inspector references, should depend on local names.

There is no new behaviour to pin down, so a test should confirm that nothing changed. The tutorial battle data should still contain battle 1 and battle 2, each with three enemies in the same order with the same positions, stats and actions. Swiping from an icon should still hide swipeObject and set isSkillSwipe. Updating HP should still tween the slider toward the rounded hp/maxHp value. A clean compile plus a pass through the tutorial's first two battles probably covers it.